The DGN format's layer registration no longer matches the registration enums, which the rest of the project now refers to by their gis-prefixed member names. DGN should still register as a local, read-only vector layer, so the DGN reader stays available once the project builds.

Right now the DGN registration calls GisRegistredLayers.RegisterLayer with DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.Local and DRAROVEL_RegisteredOperations.Read. The sibling registrations for CSV, KML, E00, SHP, FME and S57 are all moving to the prefixed members such as gisRegisteredLayerTypeVector, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead. The short names here are probably no longer defined, so this call would not compile. I want to keep the meaning the comment describes, a local, read-only vector layer, and only swap each short name for its prefixed equivalent. The three resource string lookups, the LayerDGNClassInfo.SharedInstance argument and the trailing true all stay as they are.

I could map other values while I am here, as some sibling files do, but nothing here calls for that. I still need to check that each prefixed member has the same meaning as the old one. A test should register DGN and assert that its entry reports vector type, local format and Read as the only operation.